The VirtueMart table tests include one large fact that seeds an order, an order item and billing and shipping addresses, then checks a whole converted sale in one pass. It asserts the document number format, status, exclusive total, customer email, both city names, line quantity and freight amount. This case should no longer be part of the suite, along with similar broad checks being dropped from other test classes. The product-reading test in the same class has to stay exactly as it is, so the class keeps covering what it is meant to cover.

Right now the class ends with Orders_AreReadWithLinesAndAddresses. It builds a vm_order with PREFIX and a connection seeded through Connect with four INSERT statements covering jos_virtuemart_orders, jos_virtuemart_order_items and two jos_virtuemart_order_userinfos rows, one 'BT' and one 'ST'. It then calls getItems with a GESaleParams whose Header is "W" and a criterion on Sale.virtuemart_order_id, and asserts about eight separate facts on the single GESale it gets back. That ties one test to the padded "W0009201" number, to the 'BT'/'ST' address split, to how freight is worked out (11, from order_shipment 10 plus order_shipment_tax 1), and to the exact column set the seeded tables need. I am treating it as a test to drop rather than to trim.

I considered splitting it into smaller facts, one per concern. But the aim is to take it out of the suite, in the same way the status-spelling test and the accounting-system-type test are being taken out of their classes. So I will delete the whole method, including the blank line before it, and leave End Class directly after the product test. The product test above it keeps using Connect and its own asserts on quantityAvailableField and weightField. That means the helper and PREFIX probably stay in use, though I still need to check whether anything else in the class relied only on the order test.

No new test takes its place. What matters afterwards is that the class still compiles, the product test still passes unchanged, and no imports become unused because of the removal. GESale and RalleBex references may be the ones to look at for that.